Our page-fetching helper breaks on two common kinds of HTML. Pages using the short `<meta charset="gb2312">` form are not decoded as GB2312, and pages declaring a charset the runtime does not recognise fail outright. Such pages should decode correctly, or fall back to UTF-8 instead of erroring.

The charset comes from a regex, `charset=([^<]*)"`. In the http-equiv form the closing quote follows the name directly, so the capture is clean. In the short form the value begins with a quote, and greedy backtracking leaves that quote in group 2, so the name becomes `"gb2312`. An unknown name like `x-none` passes straight through. Either way it probably reaches `Encoding.GetEncoding` and throws. I will allow an optional opening quote and exclude quotes from the capture, so both forms give the bare name.

For unknown names, the code already falls back to utf-8 when the name is empty. I will probe `Encoding.GetEncoding` once, catch `ArgumentException`, and blank the name so the existing fallback handles it. GB2312 only resolves if the code-pages provider is registered, which still needs a look. Otherwise a valid declaration would quietly become utf-8. I will also put the `WebClient` in a `using`. The test should check both meta forms decoding GB2312, the explicit utf-8 override, and `x-none` falling back to utf-8.